The HTTP helper code in the SYSADEX SDK core calls `.ToString()` on values that are already strings, and `Convert.ToString` on a string loop variable. This happens in the JSON deserialization of 2xx responses in both request paths, in reading the error body, in `EscapeString`, and in building list-valued query parameters. The calls do nothing but add noise and draw static-analysis warnings. I want these redundant conversions gone so the code reads plainly. Behaviour for successful responses, error responses and URL escaping must stay the same.

`ReadAsStringAsync().Result` already gives a `string`, so the `.ToString()` after it in both success branches and in the error branch does nothing. In the error branch, the synchronous path builds `responseString` from the body, and that is the value passed to `_sdkLogger.Log`. `Uri.EscapeDataString` also returns a string, so `.ToString()` inside `EscapeString` is a no-op. In the query builder, the `foreach` over `List<string>` declares `param` as `string`, so wrapping it in `Convert.ToString` adds nothing.

There is one null difference. `Convert.ToString((string)null)` returns null, and so does passing `param` straight through. Either way `EscapeString` receives the same value, and its try/catch around `Uri.EscapeDataString` handles whatever happens. `Result.ToString()` on a null would throw, but `ReadAsStringAsync` does not give null for a body it reads, so dropping the call changes nothing. The async error path uses `ReasonPhrase.ToString()`. `ReasonPhrase` is also a string, but it can be null. I leave that path alone in this change so its behaviour, including any throw on a null phrase, is not mixed into a pure cleanup. It probably deserves a separate look.

I keep the `.Result` blocking calls and the overall structure as they are, because changing them would alter behaviour. Tests should pin down several cases. A 2xx JSON body still deserializes, and an empty body still gives default(T). The sync error path still logs the raw body. A list query parameter still produces `key=value` pairs joined by `&`, with both sides escaped as before.